The analysis report generator compares sample point codes against bare string literals such as "5001", "3000", "5110" and "3011". These magic numbers say nothing about which sample point they mean and are easy to mistype. The comparisons should refer to the sample points by meaningful names, so the report logic is readable and stays consistent with the rest of the codebase. Report output must not change.

Right now AnalysisReportGenerator bolds a row when item.PrKode equals "5001", in two separate sheet-building loops. The calculation method builds konsKoder from "5110", "5120" and "5140", and paagangKoder from "3011", "3021", "3031" and "3041". It looks up the daily ore sample with "3000" and the daily concentrate sample with "5001". Nothing ties these literals to what they mean, and "5001" appears three times, so a typo in any one of them would quietly break bolding or return a null result. I want every one of them to go through a shared set of named constants in a PrKoder class: C6, F1, F2, F4, Molle1 through Molle4, and Paagang.

I need to check that PrKoder already exists in the project with exactly these members, and that each one holds the same string value the literal has today. C6 must be "5001" and Paagang must be "3000", and the same goes for every other code. If any value differs, bolding and the dognMalm/dognKons lookups change without any sign of it. I'm keeping these as string constants rather than an enum, because PrKode is compared as a string and the lists are List<string>. A test should pin the behaviour down. It should check that the 5001 row is still bolded in both sheets, and that the calculation still finds the 3000 and 5001 daily samples and gives the same result as before.